Classic Solitaire doesn't offer to resume an interrupted game. When a player comes back to it outside the collection, it always deals a fresh game, even when a saved state exists. A won game should also stop counting as something to resume. Separately, turning the device mid-game recomputes the layout, but the piles already on the table don't move to the new positions, so the board looks wrong until restarted.

Right now the setup path ends by calling GameInitSequence unconditionally, so any saved state is ignored. I want to check StateSaver.SaveExists when Initiation.isCollection is false. If a save exists, I switch the game state to pausing so no input or timer runs behind the dialog. Then I open a YESNO message box asking "do you want to continue previous game?" with MessageBoxHandler as the callback. That handler still needs to load or discard the save and then call GameInitSequence. In collection mode, or with no save, the game deals a new hand as before. StateSaver now writes a uniform three-entry header for non-Spider, non-TriPeaks games, 0 plus the difficulty, so GetSaveDifficulty's read of the third entry holds for Solitaire too.

A won game has to clear its save, or the prompt would offer a finished board. There are two places that declare a win: the coroutine that waits a frame before setting gamewon, and the check for four suit piles each holding 13 cards. Both should call StateSaver.DeleteSave right after ChangeGameState. That check is a braceless if, so it needs braces now.

For rotation, the position computation already rebuilds the suit, deck and waste coordinates, but it only changes the vectors. When start is false, the piles already exist, so I call SetPilePositionsAndResize and set isUpdateNeccessary to redraw. On the initial layout pass I leave that alone, since the piles may not be built yet. Tests should cover four things: the prompt appears only outside the collection when a save exists, saves are gone after either win path, a no-save start still deals normally, and the piles move on rotation.